Time quantities in Takeoff can be expressed in weeks, days and hours, but not in minutes. Minute is still a unit of measurement the code knows about, and it is what the project unit manager reports as the current unit for the Time type. Because the unit string tables have no entry for it, a minute-based quantity probably cannot be shown, picked or read back as text. I want "minute" to behave like the other time units, in both the singular and the complex form, so time quantities stay readable wherever units are displayed or parsed.

The unit map builder registers each unit through AddToUomMap. It passes the UnitOfMeasurement value, the UnitType, a Quantifier, a localized display string from Properties.Resources, and a constant string. For Time it registers Week, Day and Hour twice: once with Quantifier.Singular and once with Quantifier.Complex. Minute is not registered in either block. The project unit manager's per-type lookup returns UnitOfMeasurement.Minute for UnitType.Time. That makes Minute the unit time quantities are most likely to carry, and it is the one the string map knows nothing about.

The cause is plain. The enum value exists and other code relies on it, but it was never added to the map. Any conversion between Minute and its text, through UOMStringConverter or similar, probably falls through to an empty or default result. It may throw instead; I need to check how the lookup handles a missing key before I say which. Either way a minute quantity cannot round-trip as text.

The fix follows the shape already in place. I will add a Minute entry directly after Hour in the singular Time block and again in the complex Time block. Each entry uses a resource string and a constant string named like the existing STR_TIME_HOUR / TIME_HOUR pairs, with a _COMPLEX suffix for the second one. The abbreviation argument stays string.Empty, as it is for the other time units. I could map minutes to hours with a conversion factor, or special-case Time in the converter. I won't, because every other unit lives in this table, and an exception would make Minute behave differently from Day or Hour.

Other files have to change with this. The two resource strings need to exist in the Resources file and in any localized resource files. The two constant strings need to exist in UOMConstantStrings. Both constants must be unique among the registered strings, so that a reverse lookup from text back to a unit is not ambiguous. If the map is keyed by string, a duplicate could also fail at startup. I should also check any hardcoded unit lists for Time, such as drop-down sources or imperial and metric arrays, in case they enumerate units without going through the map.

A test should convert UnitOfMeasurement.Minute with UnitType.Time to a string, once for Singular and once for Complex. It should assert that each result is non-empty, that each converts back to Minute, and that neither collides with the strings for Hour, Day or Week. It is also worth a test that the unit the project manager reports for Time now converts to a non-empty string.